The main form code carries redundant casts, a stray double semicolon and throwaway locals that clutter it and trigger compiler and analyzer warnings. I want these cleaned up across the main form's files so they read clearly, with no change in behaviour.

Right after creating the print manager and calling Initialize with _documentManager, the main form's setup has a doubled semicolon. It then casts _printManager.PrintDocument.PrintController to PrintControllerWithStatusBar to hook MainForm_StartPaging and MainForm_EndPrinting. The cast is probably redundant: the PrintController property most likely is already typed so that StartPaging and EndPrinting are reachable. I still need to check its declared type, because dropping the cast only compiles if it is. If the property were a plain base controller, the cast would be doing real work and has to stay. An explicit cast can also throw at runtime when the object is the wrong type, but when the declared type already matches, that can never happen, so removing it loses nothing.

The same tidy-up applies in the other form files: drop (DocumentBase) casts on _documentManager, the cast on the dock panel event args, and unused locals such as the VrsStrings instance, the BarShortcut and the barcode types setting. The cleanup should pass values straight through instead of going through temporary variables. A test should confirm that printing still raises both handlers, so the status bar updates when paging starts and when printing ends.